The private method that switches the form between the simple and advanced tab sets is misspelled as "showAdvanded". The typo makes the method harder to find by search and reads sloppily. It should be spelled correctly everywhere it is used, and the view-switching behaviour should stay the same.

Right now showAdvanded(bool advanced) ticks menuAdvanced to match the chosen mode. It swaps the tabs for the chosen set and shows the debug box and service port menu only in advanced mode. It has two callers. menuAdvanced_Click passes the inverse of menuAdvanced.Checked. The form's startup code, which lives in another part of this partial class, calls it with false once the tab lists are filled. A plain rename to showAdvanced fixes the spelling, and the method body stays as it is.

The method is private, so no code outside the class can call it. I still need to update every call site in both files of the partial class, or the build fails. Searching the project for "showAdvanded" should catch any leftover in comments or designer wiring, which I still need to check. Nothing changes at runtime. The test that matters is that the project builds, the form still starts in the simple view, and the menu still toggles between the views.